The depletion import has two problems. If a file is uploaded with an upper-case extension such as "DEPLETION.XLSX", the upload check accepts it, but the import then fails because the extension it compares against is lower-case. Also, a row whose item has no BPC in PItem takes the case size from whatever earlier row set it, when it should count 12 units a case. Both lead to failed or wrong depletion figures. Extension case should not matter, and a missing BPC should always mean 12.

The import gets the file extension with Path.GetExtension and compares it exactly against ".xlsx" (and probably ".xls") to choose a connection string. The upload check ignores case, so "DEPLETION.XLSX" gets through, no branch matches, the connection string stays empty, and Open fails. The per-row loop declares bpc once as 12.0 and only overwrites it when PItem returns a value. It resets ItemId, CustomerId and DistributorId at the top of each row but not bpc. So an item with no BPC inherits the previous row's value, and only the first row correctly gets 12.

The smallest fix for the first problem is to lower-case the extension with ToLowerInvariant as soon as I read it. Every comparison below then works unchanged, which is better than adding upper-case branches or switching each comparison to ignore case. For the second, I reset bpc to 12.0 next to the other per-row resets. The comments that describe the carry-over become wrong and need rewording, including the one about the not-found item, where bpc now stays 12. A second DepletionImport page has the same shape: its extension check and its per-row conversionfactor, which is also never reset. So I fix both pages the same way.

The test should hit both problems in one import. I upload the sheet as "DEPLETION.XLSX" with two rows: first an item whose BPC is 6, then an item with no BPC and 2 cases. I assert the success message and that the second row's SaleQuantity is 24. Under the old code it would come out as 12, because 6 would leak into the second row, so the test pins down both the reset and the order that exposes the bug.